The "apply work order to all" warning dialog has mislabeled buttons. The one labeled "cancel" actually splits the job off, and the one labeled "ok" saves nothing. Users choosing what looks like a harmless cancel end up changing their data. The button labels need to match what each button does.

When ViewModelBag.WorkOrderApplyToAllWarningMessage is set, the code builds an AlertDialog with three buttons. The negative button says "yes" and runs SelectYes. The neutral button says "cancel" but runs SelectNo, which splits the job off. The positive button says "ok" but runs SelectCancel, which saves nothing. The comment even admits the buttons do something other than their labels suggest. So anyone who presses "cancel" expecting nothing to happen gets a split.

I plan to keep the handler wiring and only change the label strings. The neutral button becomes Resource.String.no and the positive button becomes Resource.String.cancel. That is the smallest change, and it leaves SelectYes, SelectNo and SelectCancel alone. I could reassign the handlers to the existing labels instead, but "ok" has no clear meaning in a yes/no question. I need to confirm that a "no" string exists in the resources and has translations. I also need to rewrite the comment to describe the corrected mapping. A test should press each button and check that the label and handler go together: "no" splits, and "cancel" saves nothing.